The Flamethrower and Armored C.A.R.T. shop items, and the drone items, each go through their own copy of the item-cloning code in DroneItems, which duplicates what GearItems.Clone already does. Every custom item should be created the same way so prices, limits and registration stay consistent and are maintained in one place.

Right now the flame cart calls DroneItems.Clone with a shop limit of 1 and then DroneItems.Register. That Clone is a second copy of GearItems.Clone's steps: it copies the Item and Value, halves the price bounds, builds a colour preset and copies the prefab. Keeping two versions invites drift. So I point the cart at GearItems.Clone, passing `_ => false` and `false` for its last two parameters. I then use the `source` and `attr` members of its result instead of `prefab` and `attributes`, and call GearItems.Register. GearItems.Clone takes no shop-limit argument, so the limit of 1 presumably comes from its own defaults. That still needs a check.

The armored cart gets the same edit. In DroneItems, the drone path sets `item.maxAmountInShop` explicitly after cloning, and then the duplicate Clone can go. A shop test should pin every item's display name, halved prices, maxAmount of 3 and per-item shop limit. That way a switch in cloning path cannot quietly change what the shop lists.